When a Hot Key is opened from the Hot Keys list for a 2.82 controller, for example Light Status, its window's grid loses the column headers the table gives it. The headers show correctly at first, but after the window has read from the controller a few more times they are overwritten or reset. The header should stay, e.g. "HK Light Status0" on the first data column, for as long as the window is open. Users rely on these headers to know which light or device each column is. This needs fixing and a regression test.

The Hot Key window (FrmHotKeys) is opened through clsSite.CreateHotKey. Its "datagrid" is shown once the first read completes, and its columns come from the hot-key table that the controller builds (the HotKeyGrid tables are already tested in this class). The complaint is that the header is right at first but wrong after later reads. That suggests each refresh rebinds or regenerates the columns, or rewrites HeaderText from something other than the table's captions. I still need to check the refresh path in FrmHotKeys, and how SetHotKeysCaption feeds the captions, to find where the header is replaced. The fix belongs there. Setting the header once more after the fact would only hide the problem.

For the test I want the real path a user takes, not a direct call on the grid builder. So I set up the controller the way the app does. I copy Language282.CSV and ControllersCommands.DB into place, load CommandsData with GetControllerCommandsData, and call InitControlerSpecailMembers and SetHotKeysCaption. Then I focus the control and reach mySite on modGlobals by reflection, because it is not public, and call CreateHotKey(4, 4) late-bound.

Timing is the edge case. Checking right after the grid first becomes visible would pass even with the bug, because the header only breaks on later reads. So after the first condition holds, I keep pumping messages for a short while without any condition so that more timer ticks run. To allow that, Pumped needs an optional seconds argument. It defaults to 15, so existing callers keep their behaviour, and this test passes 2 with a condition that is always false. It ignores the return value and only uses the call as a wait.

The test should pin down that grid column 1's HeaderText equals "HK Light Status0" after those extra reads. It should then close the window so that no open form leaks into other tests.